In the settings window, choosing a new game folder with the change-folder button takes effect immediately in the app's live settings, even if I then press Cancel. The folder is only persisted on Save, but until restart the rest of the app uses the folder I backed out of. Cancel should throw away a newly picked folder like every other unsaved edit, and the open-folder button should open the folder currently shown in the window.

Right now _s is the shared App.Settings instance, and ChangeDir_Click writes dlg.SelectedPath straight into _s.GameDirectory as well as into TxtGamePath. The field's own comment admits this: a picked folder survives Cancel in memory and only Save() persists it. Every other setting is read from its control in SaveValues (CmbLang, CmbSpeed mapped through their index switches), so the folder is the odd one out. The fix that matches that pattern is to let TxtGamePath.Text hold the pending value and have SaveValues assign _s.GameDirectory from it. I would rather do that than snapshot the old directory and restore it on Cancel. A restore has to catch every way the window can close, and it would still leave the shared object briefly wrong while the dialog is open.

Once the setting no longer changes on pick, OpenFolder_Click has to follow the text box too. Otherwise, after picking a folder, it would open the old saved one, which would confuse the user. It keeps its guard: Explorer is only started when Directory.Exists is true for the shown path. That path is probably filled from _s.GameDirectory when the window loads, which I should confirm. Otherwise SaveValues could write an empty string over a valid folder. The comments on _s and in ChangeDir_Click need rewording to match.

A test should pin down three things. Pick a folder and cancel: App.Settings.GameDirectory is unchanged. Pick a folder and save: it is updated. Open-folder after picking a folder: it targets the new path.